The menu and gameplay scene builders each set up the gear tables on their systems object the same way. Both add the gear control, give each slot its 15 blank pictures (3 for wings), load the gear data and name every piece. The two copies can drift apart, and a fix to one easily misses the other. The gameplay builder also splits the picture counts away from the rest of that setup. Many comments across the scene builders still carry old planning tags and "end of" markers that mean nothing to a reader. Gear setup should live in one place, and the comments should just say what the code does.

Right now GameScene.Build adds a CreateGearControl to "Systems" and calls Wire.Fill on it. It loads "Database/gear" into its value and fills the five name lists through a private Names helper ("Sword 1" up to "Sword 15", and so on, with three wings). The picture counts that Wire.Fill relies on come from separate entries in GameScene's sizes table, probably copied into Wire.Sizes at the start of the build the way MenuScene does it. MenuScene.Build runs the same steps, but it writes those counts into Wire.Sizes inline. So there are two copies of the steps and two ways of supplying the counts.

I'll move the whole thing into one shared builder on Prefabs, which already holds helpers both scenes use, and call it from both. The helper sets the five Wire.Sizes entries itself, right before Wire.Fill, so a caller can't get the order wrong or forget a count. The other option the code suggests is to leave the counts in each scene's sizes table and share only the remaining steps. That keeps the counts apart from the one piece of code that needs them, and it's the same split that let the two scenes drift in the first place. Once the helper owns the counts, the five CreateGearControl entries in GameScene's sizes table are redundant and can go. The Names helper moves with the setup, so GameScene's copy goes too. MenuScene probably has its own Names, and I still need to check whether anything else there uses it before removing it.

While these builders are open, I'll do a second cleanup. The comments carry tags like "(foes1, G6-G9)", "(boss, G21)", "--- Tower (H5)" and "(F)", plus closing "--- end of" markers. I'll rewrite each one as a plain sentence that keeps its meaning, such as "A boss ends the last wave of each level", and drop the closing markers. This happens in GameScene, MenuScene, Scenes, Enemies, Bosses and the popup line in Prefabs, and none of it changes behaviour.

There's a smaller duplicate too. MenuScene builds its VIP icon labels with its own Label(null, ...). Scenes already has a private Label, but it takes a GameObject parent through a Child helper and can't handle having no parent. I'll make Scenes.Label public, have it take a Transform, and only parent the text when a parent is given. That way the menu can call it with null. The loading scene's tip then passes root.transform. I still need to check whether MenuScene's own Label has other callers before removing it.

The edge cases are mostly about order and counts. Wire.Sizes must hold the gear keys before Wire.Fill runs, and doing both inside the helper guarantees that. Wings must stay at 3 and every other slot at 15. The gear value must still load from "Database/gear". In the gameplay scene the gear setup has to stay where it is, before PoolPlayer-dependent pools like Prefabs.PlayerPool, HeroPool and Enemies.Pool are built. I'm not changing any wave tables, the tower's T and S helpers, or any hitbox values.

A test should build "Menu" and each gameplay scene, including "GamePlayTower". In each it should check that "Systems" carries one CreateGearControl with 15 filled pictures in the weapon, helmet, body and ring lists and 3 in the wing list. It should check the names run "Sword 1" to "Sword 15", "Helmet 1" to "Helmet 15", "Armor 1" to "Armor 15", "Ring 1" to "Ring 15" and "Wings 1" to "Wings 3", and that value is loaded. It should also check that the VIP icon labels come out with no parent and the right text, and that the loading tip is a child of the loading root.